The two-hour ordinary-session limit is written as the bare literal 7200000 in several places: the session profile's remaining-time clamp and the launcher's display and guard fallbacks. These copies can drift apart. The limit should be defined once and shared, so the launcher and the session always agree on it.

In this file, Remaining() takes the stopwatch timestamp and turns the ticks left until grant.DeadlineTicks into milliseconds using grant.Frequency. It then clamps the result to between 0 and the literal 7200000d. The launcher side repeats the same two hours as 7200000 in several places: the initial remainingSnapshot, the DisplayRemainingMs fallback when no operation exists, and the guard's pre-child value and its elapsed-time subtraction. Nothing ties these copies together, so changing one would quietly desynchronise the countdowns. I will use a single LauncherWire.OrdinaryLimitMs everywhere. The wire contract is the shared place both sides already depend on, so that is where the limit belongs.

The value itself must stay two hours, as the doc comment says. Min now compares a double against an int constant, which promotes it implicitly, so the clamp behaves the same and the cast to int is unchanged. The other launcher literals need the same replacement. A test should check that Remaining() still caps at 7,200,000 for a far deadline and returns 0 for a past one.